Saving a disk's storage parameters, for the main disk and for the further disks, has to follow the update flag in the 0/1 integer form the parameter list now uses. Only parameters the client flags for writing may be stored. A masked "****" value sent back unchanged must never replace the real stored value.

Right now both save loops, the one for the main disk and the one for the further disks, check `parametr.update_value == true` before running the insert-or-update keyed by server_name, disk_name and parametr. The parameter DTO now declares `update_value` as a GInt16 next to `from_db`. Its documentation says 1 means the client's value is to be written. A boolean comparison no longer fits that type, so both checks have to compare against 1.

I choose `== 1` over `!= 0` on purpose. GetParametryDisku hands out type 5 values as "****" with update_value 0, so only an explicit 1 should lead to a write. How GInt16 compares when the value is unset or null still needs a look, because that case has to mean "don't write". I also need to check that the client code and GetParametryDisku now set 1 and 0, not booleans.

A test should pin down three things, for both the main disk and a further disk. A type 5 parameter sent back as "****" with flag 0 leaves the stored value untouched. Flag 1 updates an existing row. Flag 1 also inserts a row when none exists yet.